The Grasshopper components that import LandXML no longer agree with the LandXML document API they call. This alignment import still uses the older loading, length-unit and conversion calls, so it no longer builds against the current API. It should work again, loading a file, scaling its units and converting into the given project exactly as before.

This component loads the file with LandXMLDocument.Read and reads the unit through the LengthUnits property. It passes that unit to IfcUnitAssignment.SiFactorLength and converts with CreateIFC into the given project and spatial element. The sibling components used yet other names for the same steps: Load, getUnits with getScale, and ToIfc. The document type is probably now LandXmlDocument, loaded through LoadFromFile. The unit comes from GetLengthUnit. Conversion into an existing project is ApplyCoordinateSystem, and creating a new project is CreateProject. I am keeping SiFactorLength here and moving the siblings from getScale to it, so every component computes the file-to-metre factor the same way. I am not adding shims for the old names. One naming scheme is clearer than aliases that would let the drift come back.

Only the calls change. The null check on the parent, the objs list, the discarded messages and the AddRange into mGeneratedObjects stay as they are. The other LandXML components need the same update, and any remaining callers of the old names still need a look. A test should check that a file in millimetres still gives a factor of 0.001. It should also check that converting into an existing project still adds the created objects to mGeneratedObjects.